The static int on levelScript that tells the paramedic helper what to do next is called `variable`. The name says nothing about its job. It is set when the player enters a ring zone and read each frame by navMesh to pick a destination: 1 for the level 3/6 end point, 2 for the second patient in level 4, 3 for the alternate level 5 branch, 5 for the level 5 point. Anyone reading navMesh, the scene debug summary or the tests has to trace levelScript to work out what the number means. The field should have a name that says it is a command to the helper, with no change in behaviour.

Right now levelScript.variable is a public static int. levelScript writes it from its trigger handling: 1, 2 or 5 for the "ring"-tagged zones depending on level, 3 for "Ring1" in level 5 when countr is 0, and 0 in the level 3/6 completion paths. navMesh.Update branches on it. At 1 it sends the agent to level3 or level6 and starts "method". At 2 it retargets to Target[2] and sets secondPatient. At 5 it walks toward level5 until the coroutine clears it after 2 seconds. The level 5 return-to-Cube path checks for 3. In every handled case the consumer resets it to 0, so it works as a one-shot command slot. A comment in levelScript already describes the values as "commands for navMesh.Update", which shows the name is the problem.

I'll rename it to `command` rather than replace the ints with an enum. An enum would be clearer, but it would change the field's type and all the comparisons, and it would widen a change that should be purely mechanical. A rename keeps every value and reset point as it is. The comments that mention the field by name need rewording so they don't refer to a field that no longer exists.

The field is public static, so every reference across the project must move together. That includes the scene debug summary string, which also changes its label text to "command", and the test assertions that read it. A search for any remaining `variable` uses is still needed. The existing tests that check it is 0 after the level 3/6 tap and 3 after entering Ring1 in level 5 should pass unchanged against the new name. That confirms the behaviour is the same.